The Position entity only records portfolio, security, depository name and begin/current values. Position data can't say which strategy a position belongs to or when it last changed, either at the source or on this machine. There is also no simple way to copy one position's values onto another so that bound views see the update. Portfolios lack a board and a trading state, active or blocked, which the message layer now defines. Users need these fields to show and reconcile positions per strategy and to tell blocked portfolios apart.

Today Position holds Portfolio, Security, DepoName and the BeginValue/CurrentValue pair, and it raises PropertyChanged through OnPropertyChanged. Portfolio carries a Name and a Trader. There is no strategy identifier and no timestamp on a position. Code that merges an incoming update into an existing instance probably has to assign each property by hand and can miss one. The message side now has a PortfolioStates enum with Active and Blocked, and a Board concept, but the entity has nowhere to keep either.

I'll add StrategyId, LastChangeTime and LocalTime to Position, and Board and a nullable State to Portfolio. The state is nullable because a connector may never report it, and "unknown" shouldn't be read as Active. For copying, I'll put a CopyTo(Position) method on the entity itself, so one place decides which fields make up a position. It assigns through the destination's setters, so any change notices the setters raise, such as those on the value properties, fire on the destination. A null destination throws ArgumentNullException. I also want a NotifyChanged helper that forwards to OnPropertyChanged so derived classes have a consistent name. A ToString of "Portfolio-Security" will help logs and debugging. The new types need System and StockSharp.Messages imported.

Callers that merge position updates should probably move to CopyTo. That needs a look, as do any serializers or UI columns that should show the new fields. Tests should check four things: CopyTo moves every field including StrategyId and both timestamps, it rejects a null destination, it raises change notices on the destination for the value properties, and ToString formats as expected, including when Portfolio or Security is null.